The arena scenario tests only exercise the first match of the campaign, so most of what a player meets later is never checked end to end. Nothing confirms that the hoplite bashes before it attacks and blocks from the front while resting. Nothing confirms that the warlord in Greek match 3 calls in his held-back recruits when hurt, or that winning a chapter's last match plays its outro, returns to the village, opens the next chapter and updates the save slot's progress. Retry after a defeat, the arena's edge, and the Greek damage bonus are also unchecked.

Today every scenario begins with Play(), which starts the Arena scene on a fresh campaign, so the generator always hands out GreekMatch1. The content now defines three chapters of twelve matches built in MatchId order. In that campaign the third Greek match sends a hoplite and then a warlord leading the boss wave with a manual wave attached, and the twelfth is the chapter's last. To reach any of them I need a profile that has already won everything before it.

I'll add a private helper that takes a MatchId. It starts Arena once so a campaign exists, then adds a CompletedMatchData with three stars and one victory for every enum value below the target. It saves with SaveForUser and starts Arena again. I could poke ActiveMatch directly instead, but that would skip the generator's own choice of the next match. Asserting that ActiveMatch.MatchId equals the target inside the helper also checks that choice every time. After that it waits 3.5 seconds for the walk-in and returns the avatar, the same way Play() does.

The hoplite test plays GreekMatch3 and waits for the hero to be Stunned while the lone gladiator is in UseAbility: that is the bash. Once the hero has gone through Hurt and is Stopped again, the hoplite must be Blocking. One J should then leave it Stopped rather than hurt, with health between 34 and 39.9, meaning the shield took 60 to 80 % of the blow. The warlord test kills the first-wave fighter and checks that the single survivor's name starts with "Warlord". It deals 35 damage, waits for three gladiators, and checks that two recruits besides him are alive. Killing him must kill both recruits and finish the game. This replaces the other test file's R12 case, which built a Reinforcements ability by hand. Now the real content carries it, so that synthetic version goes away.

For the chapter end I play GreekMatch12 and clear its two waves, the hoplite and then the champion. I wait until the scene leaves Arena and expect "GreekOutro" and the WINGREECE_ACH achievement. Two Returns must land in the Village, and the next Arena start must pick AfrikanMatch1. The main menu's first slot should then read "Normal - 33%", because 12 of 36 matches are won. I set UIMainMenu.IsFirstTimeBoot before starting MainMenu so the menu walks through its boot path.

I'm tightening three older tests as well. In the defeat test, a bare Return now has to mean Retry. It should put GameServer in EnteringArena on GreekMatch1 again, instead of stepping down with S to go to the village. In the movement test I disable the wave manager trigger so no foe interferes. Holding S for 1.5 seconds must then stop the hero at y = -3, and S and D are released together afterwards. The portrait test gains an assertion that a Greek hero's TotalBonusPercentDamage is 8.

Some edge cases matter here. WaitFor caps at 3000 frames, so a stuck wave fails rather than hangs. The hoplite block depends on the AI evaluating its block settings before it checks IdleUntil, which the AI manager's Think now does. The hero must also face the hoplite when it swings. In the clear loop I copy AliveGladiators to an array before killing, since deaths change the list.